The little-endian byte helpers have names like InfoTest and ForApplication that do not say what they read or write, or how wide the value is. Code that patches font indexes and record fields is hard to review. Call sites should state plainly whether they handle 16-bit or 32-bit values.

FindCandidates reads a 16-bit font index from Booking at offset MaxDistance and resolves it through DualIdentifier. When the target workbook differs, it adds the font there with AddFont. It then writes NewFmt into InstructFile at the same offset. All of this goes through helpers named InfoTest and ForApplication. Nothing in those names says they are unsigned 16-bit reads and writes, so a reader has to look up the helper to check that the offset and width match the record layout. I want to rename the helpers in LittleEndian to width-describing names and switch every caller in the same step. The calls keep their arguments, so the bytes produced should be identical.

The rename reaches many other files, including the 32-bit pair, a signed read and a flag-packing helper. All of them have to compile together. The signed read at offset 12 is compared against an Int16 value, and its comment speaks of a 16-bit field. That call probably needs a look so its new name matches the width it actually reads. A test should pin down that copying a cell format between workbooks still writes the correct remapped font index at the same offset. It should also show that reading it within one workbook leaves the bytes unchanged.